GetUnusedTranslationTables is supposed to return the translation tables of one EHR integration that no mapping uses. It ignores the integration id and returns unused tables from every integration. A caller asking about one integration then sees, and may act on, other integrations' tables. Results should be limited to the requested integration.

Right now GetUnusedTranslationTables takes ehrIntegrationId but never uses it. The query filters context.TranslationTables only by !a.Mappings.Any(), and the comment above it even admits the id is not applied. So any unused table from any integration comes back. The fix is to add a check on a.EhrIntegration.Id == ehrIntegrationId to the same Where, next to the existing mappings check. Both conditions then stay in the database query, before the first ToList, and the conversion through EhrTranslationTableConverter is unchanged. I also reword the comment so it matches the new behavior.

A table whose EhrIntegration is null probably drops out of the result now. I still need to check whether tables without an integration can exist at all. The method's signature stays the same, but callers that relied on seeing every integration's tables should be reviewed.

A test should set up two integrations that each have used and unused tables. It should assert that only the requested integration's unused tables are returned, and that an id with no tables gives an empty result.